The message-composing code in the email helper carries small bits of clutter that make it harder to read. There is a throwaway local that only feeds a loop. ToString() is called on values that are already strings. One comment mentions a timeout that the code does not set. The summary of compose_messege does not say that the message is released on failure. The aim is a cleanup that changes no behaviour and leaves the code and its comments telling the truth about what happens.

In the attachment loop, the code copies uEmailer.myattachments into a local string array called attachments_structure and then iterates that local. Nothing else uses it, so I can iterate myattachments directly. Both warning handlers in compose_messege pass ex.Message.ToString() to MessageBox.Show, and ex.Message is already a string. The text in the dialog stays the same either way. Two comments are also wrong. The note "Sender , Timeout for delay" names a timeout, but the code that follows only builds the sender from smtp and queues it, so I cut the timeout part. The XML summary says both handlers "only show a warning box", yet each one calls message.Dispose(). The outer handler does it with a null check so it can release attachment files opened before the failure. The summary should say so.

This goes together with the same sort of tidying in other places: round becomes round_size in the scheduler, the settings writer stops calling ToString() on Text values, and addInList drops its unused local. None of these edits changes control flow, disposal or what the user sees. A missing attachment still throws inside the loop and lands in the outer catch. There is nothing new for a test to check. At most, an existing check that a bad attachment path produces one warning and queues no message should pass unchanged.